The controller library that the hstForm dialogs and the main window depend on now uses the YLHstControl namespace and ylHst-prefixed type names. The soil-result edit form still refers to the old LanveVexControl names, so it no longer builds. It needs to compile against the renamed library again.

The soil-result edit form imports LanveVexControl and LanveVexControl.lanveVexDs. It keeps a lanveVexCCtrl in _ctrl and takes one by ref in its constructor. It also holds a List<CHstResultSoilLayer>. Now that the controller assembly exposes YLHstControl with ylHstCCtrl and the ylHstDs data namespace, none of those names resolve. The fix is to point the usings at YLHstControl and YLHstControl.ylHstDs and to switch the field and constructor parameter types to ylHstCCtrl. CHstResultSoilLayer keeps its name, so the soils list only needs the new namespace import.

I am not adding aliases or a compatibility shim. The sibling forms and the main window are all moving to the new names in the same pass, and a second spelling would only confuse people. The form's own class name, LanveVexFrmHstResultSoilEdit, stays as it is, so its callers are unaffected. Behaviour does not change. The check is that the whole solution builds and that the dialog still opens from the main window against a live controller.